Blocking a data carrier through BlockIdentifications stops it at the gate, but the permissions on that carrier are still reported as Valid. Both GetPermission for a permission serial number and GetPermissions for the carrier's barcode say so. A client looking at those permissions cannot tell that they are unusable until the carrier is unblocked. While the carrier is blocked, every permission on it should be reported as Blocked. After UnblockIdentifications, each permission should go back to its own status, Valid or Consumed, so the permission queries agree with what happens at the gate.

Today CarrierPermissions asks HS2 for the permissions with GetAllPermissions. It then walks them with GetFirstPermission and GetNextPermission and wraps each GPermission in an HS2Permission. It calls GetPermissionUsage per permission. ToPermission derives the status from Permission.Blocked first, then PermissionUsed. Blocking an identification blocks the ticket (the data carrier), not the individual permissions. So Permission.Blocked stays false and the permission comes out Valid or Consumed even though the carrier cannot pass.

The block state I need lives on the ticket, so I have to obtain it from HS2 somehow. One option is a separate call per carrier to read the block flag, alongside the existing enumeration. Rather than making two round trips, I'll build a GSDControl.GHS2Request for the company and add an inquiry for the coding and UTID with the ticket and permissions options. I then read the answer's Inquiries, Tickets and their Permissions, and each permission comes back next to its ticket's Blocked flag. If Send fails I return an empty list, the same as the current early return when GetAllPermissions fails. The usage loop through GetPermissionUsage stays as it is, because the inquiry's permission objects probably don't carry usage. That is worth checking, and it depends on GetPermissionUsage filling in the GPermission instances from the answer the same way it fills the enumerated ones.

HS2Permission gets a second constructor argument, CarrierBlocked, and ToPermission treats Permission.Blocked OrElse CarrierBlocked as Blocked. Blocked then wins over Consumed for a used permission on a blocked carrier, which is the order the existing precedence already implies. Every other place that constructs HS2Permission needs the new argument. I should look for them, though CarrierPermissions is likely the only one. The UPId lookup for block and unblock of individual permissions is unaffected. An inquiry that returns several tickets is handled by flattening all of them, each with its own flag.

The test should extend the BlockIdentifications scenario. After blocking, it checks that GetPermission on the booked serial and the single result of GetPermissions for the barcode both report Blocked. After UnblockIdentifications, it checks that GetPermission reports Valid again. This pins both query paths to the carrier block and makes sure the status is not left stuck at Blocked.